In the lesson test host, the shared tag panel builds a tag item for each tag id a lesson switches to, but gives those items nothing to point at. A lesson that switches tags, such as AngleCompareController after two SwitchRBtn presses, therefore cannot be checked to show its tag faded in beside its target. Tag items should get a target on the lesson so that this path can be tested.

Today, when the host opens a PhysicsTagPanel by name, it adds one child per tag id. The ids come from the lesson's SwitchTagSeq/SwitchTagBack arguments plus the panel's own tagID, with negative ids dropped and the rest made distinct and sorted. Each child gets a Text and a TagItem whose id is set, but its targets are never filled. Judging by the name, TagItem probably places or fades itself relative to its targets, so with none it likely never reaches a visible state. I'll make one blank "tagTarget" child of the lesson and turn it with Quaternion.LookRotation(-Camera.main.transform.forward) so it faces the camera. That way, showing a tag should turn the model only if it was turned away. Every item gets that same spot as its only target. A separate spot per id is not needed, because the test only checks visibility. The header comment needs to describe the target as well.

On the test side, I'll add a "tag:<id>" expectation. It passes when a TagItem with that id has a CanvasGroup whose alpha is exactly 1, meaning it has fully faded in. It relies on TagItem having a CanvasGroup, which still needs a look. I'll extend the AngleCompareController entry to press SwitchRBtn twice and then expect tag 0.